Several UI views pick children and screens by bare numbers: the shop's purchase-panel buttons, the back button's hidden screen, and the screens that show the specs panel. Readers have to rely on comments to learn what 0, 1 and 2 mean. Replace these magic numbers with named values so the intent is readable and the values stay consistent.

In ShopButtonsView, the purchase panel's soft-currency and hard-currency buttons are toggled with GetChild(0) and GetChild(1), and only a comment says which child is which. The sibling views do the same with screen numbers: ScreenView hides the back button when m_currentScreenIndex is 0, and PanelRightView shows the specs panel for screens 1 and 2. I am giving these numbers names. Screens get the ScreenIndex enum (Main, Shop, Upgrade), cast to int at each comparison. The panel children are indices local to this view, so they fit better as class constants, NUMBER_OF_SOFT_BUTTON and NUMBER_OF_HARD_BUTTON, than as part of a shared enum.

Behaviour must stay the same. The constants have to equal 0 and 1, and the enum values have to line up with the old screen numbers. I still need to check that against the enum definition and the scene's child order. The existing comments can stay. A test should confirm that the soft and hard buttons still follow isActiveSoftCoinBtn and isActiveHardCoinBtn.